The gardener misbehaves when it is sent to a square with no real plant, such as an empty plant type or a "PlantSpace" placeholder: it still goes through the planting flow. Its particle effect is also not properly removed once planting happens. Both should behave cleanly.

When the gardener gets a target location, it starts WalkToLocation and then sets the sprite flip based on the target's x position. Nothing there checks whether plantType names a real prefab. An empty string, or a name containing "PlantSpace", probably reaches the planting step. That step calls Resources.Load on the name, instantiates the result, and then calls GetComponent<PlantParent>() on the new instance, which would fail for these names. Setting the existing `once` flag for those cases looks like the least invasive fix, since `once` already seems to gate a one-time action. I still need to confirm that it gates the plant spawn and not something else. Catching it earlier would mean changing how callers set plantType.

Separately, `Destroy(PartSys)` destroys only the particle component. The GameObject that holds it stays in the scene. Destroying PartSys.gameObject removes the whole emitter. A test should check two things: no plant is spawned for an empty or "PlantSpace" type, and the particle object is gone after a real plant is placed.